In the cannonball splash-damage code in ProjectilesManager, a local variable is named as if it holds a squared distance. It actually holds a plain distance. The name misleads readers about the hit test. It should say what the value is, and splash behaviour must not change.

In ProjectilesManager the splash loop reads CannonBallSplashDamageDistance into a local called fSplashDamageDistanceSqr. For each warrior on the target side, it then compares the squared distance from the warrior's position to vTargetGroundPos against (distance + pWarrior.Radius) squared. The comment above the check already says the constant is used as a plain distance. So the "Sqr" suffix contradicts both the comment and the arithmetic. Someone trusting the name might "fix" the check by dropping the squaring or taking a square root. That would silently change which warriors take damage.

I could instead change the check to match the name, by squaring the constant up front. But the existing formula is the intended one, because it adds the warrior's radius before squaring. So I rename the variable to fSplashDamageDistance and leave every expression as it is. This matches the other misleading-name cleanups going in alongside it. Nothing outside this method needs to change. A test should fix the hit boundary: a warrior whose center sits just inside distance plus radius is damaged, and one at or beyond it is not.